Several shared enums carry alias members that are only other names for existing values: LandRouteType (RIVER, STREET), Damagetype (INTERNAL, CHEMICAL, INSTANT_DEATH and others), Dice.RollResult (CriticalSuccess, Success, CriticalFailure, crit and others), plus aliases on RouteType, ModifierType and the location type enum. The aliases suggest distinctions that don't exist, such as a "chemical" damage type that is really the type-ignoring one. I want each enum cut down to its canonical members and every use in the camp code switched to those names, with no change in game behaviour.

In the camp controller, the hunting and water modifiers switch on `lrt` using `LandRouteType.STREET` and `LandRouteType.RIVER`. Wound treatment checks `Dice.RollResult.CriticalSuccess` and `CriticalFailure`. The night-watch setup checks `RollResult.Success`. The failure paths for sickness treatment and alchemy deal damage with `Damagetype.INTERNAL` and `Damagetype.CHEMICAL`. Every one of these is an alias. In the enum declarations, RIVER is `= freshwater`, STREET is `= road`, INTERNAL and CHEMICAL are `= ignorers`, and CriticalSuccess, Success and CriticalFailure map to their lowercase forms. The code runs correctly today, but a reader sees names that imply separate meanings.

The problem is the alias members themselves. `Damagetype.CHEMICAL` and `INSTANT_DEATH` look like their own damage categories, but any resistance or damage-type check treats them as `ignorers`. `RollResult` has `crit` and `autocrit` beside `critsuccess`, which makes it easy to mix up a critical result with an automatic one. Removing the aliases makes every call site state the real value. Keeping them and only marking them deprecated would leave the confusion, and the enums would keep growing.

The rewrite here maps each name to the value it already aliased. STREET becomes `road`, RIVER becomes `freshwater`, `CriticalSuccess`/`CriticalFailure`/`Success` become `criticalsuccess`/`criticalfailure`/`success`, and both INTERNAL and CHEMICAL become `ignorers`. The numeric values don't change, so the switch arms keep their behaviour. Road still gives a hunt modifier of `mod+getMod("hunt")` and a water modifier of -3. Freshwater still gives +2 to hunting and -2 to water. Winter still applies -4. WILDERNESS stays a real member and keeps its 99 water modifier. Everything else still falls through to the default arm.

The LandRouteType declaration has a comment warning that inserting a value before `any` and `none` shifts their numbers. The aliases were only explicit assignments, so dropping them shifts nothing and saved integers stay valid. What needs a look is anywhere these enums are parsed from strings, such as data files, scripts or save formats using names. A stored "RIVER", "INTERNAL" or "Temple" would stop parsing once the alias is gone, so I should search the data for those spellings. The alias lists also include `area = physical` and all the location-type aliases, and any code still using them has to be updated too.

Beyond this file, every other use of a removed alias has to move to the canonical name or the project won't compile. The dungeon view uses `RollResult.autocrit`/`crit` and the console's kill command uses `INSTANT_DEATH`. RouteType's `Land` and ModifierType's `Skill`/`ZoneSkill`/`MagicSkill` need the same sweep. ConsoleLogType keeps its aliases, so calls like `ConsoleLogType.SkillSuccess` in the healing log line can stay as they are.

Tests should pin down that nothing changes in behaviour. getHuntModifier and getWaterModifier should return the same values for road, freshwater, wilderness and a default terrain, in and out of winter. A critical success on wound treatment should still double the healing, and a critical failure should still apply `wundfieber`. A success on the watch roll should still add `restskill` while other successes add 6. The bad-fail damage in sickness treatment and alchemy should arrive as `ignorers`. A clean compile is the first check that no alias reference is left.